When a sheet is exported to HTML with a print area, a merged range that only partly lies inside that area is not written correctly. The part of the merge inside the exported range should appear as a single cell spanning the right rows and columns. Otherwise the cells next to it end up in the wrong place.

Today ReadToEnd returns exportState.OriginalMargin.ZoomToSpan(row, col) unchanged, so it hands back the whole merged range. When the merge starts outside the exported range, for example A1:B2 against a print area of B1:C2, the row and column spans are computed from cells that are never written. The layout of the row after it then shifts. The export method already knows the range r that it passes to ReadPosMap, but ReadToEnd cannot see it. I will store r in a field, ExportedRange, just before ReadPosMap and set it back to null afterwards. Threading r through every call would take a lot more plumbing.

In ReadToEnd I return the merge unchanged in three cases: no range is set, the merge is a single cell, or the queried cell lies outside r. Otherwise I intersect the merge with r by taking the maximum of the top and left edges and the minimum of the bottom and right edges. The test builds A1:B2 merged with text in C1 and a print area of B1:C2. It should find a cell with rowspan 2 directly followed by the cell holding "c".